In the dragon hunt, the reward reply from the server is decoded and then dropped. The game never records which item, how many, or which board slot the roll paid out. The open dragon pad also keeps showing the old count of roll items. After the marker stops, the reward taken should be kept and the pad's roll-item count should refresh.

Right now the SGetDragonReward handler decodes the reply, but its action() is empty. Its comments even say the message is only for logging and changes no game state. So _msg.ItemID, _msg.ItemNum and _msg.Pos go nowhere. The roll reply already reaches PadDataManager._dragonData through OnStartDragonMsgReturn, which forwards to the open pad. The reward reply should take the same route. I'll add OnGetDragonRewardMsgReturn on the dragon data store, where it keeps the item, count and position and has an open pad recount its roll items through SetDragonItemNum. The handler then makes one call. Sending the reply through the store, and not straight to GUIManager._Pad_Dragon, keeps the data when the pad is closed, and the store already checks for a null pad. I'll also fix both doc comments, which are wrong once this lands.

The test should open the board and click Start, then wait until RewardPos is set. After that it should check the stored position, rolls left, item id and count. It should also check that the select sprite sits on that slot's icon and that the roll-item label drops by one.